In the isometric component-drawing routine, the local that holds the straight-line distance between a component's two end points is called `run1`. That name sits next to a `run` parameter that means something else, so readers assume the two are related. Two `Math.Clamp` calls also spell out `System.Math`, while the calls near them use plain `Math`. This is a readability cleanup only. I want the distance variable to have a name that says what it holds, and the clamp calls written the same way throughout. Drawing output must stay exactly the same.

Right now the drawer takes a component lying along a run and works out `mid` as the lerp halfway between `p0` and `p1`. It also stores `p0.DistanceTo(p1)` in a local named `run1`. That value feeds several cases of the `comp.Kind` switch. It goes to `DrawSleeve`, it is clamped to size coupling and valve bodies, halved and clamped to give the flange inset, passed to `FlangePipeCut`, and compared against `0.6 * u` to decide whether a short reducer gets drawn one unit long. The trouble is the name. `run` is already a parameter here and is passed to `DrawSleeve` along with `run1`, so the "1" suffix makes it look like a second run object or an index, when it is really the length of the component between its ends.

I'm renaming it to `span`. The name says what the value is, and it shares no stem with `run`. I considered `length`, but `comp.LengthMm` is right there in the flange branch as the nominal length fallback, and I don't want the measured distance confused with the stock length. `span` avoids both clashes. I need to check that no other local or lambda inside the method already uses `span`, because a shadowing conflict there would fail to compile.

The second part is cosmetic. The coupling and valve branches call `System.Math.Clamp` while the flange branch uses plain `Math.Clamp`. The flange line compiles, so `Math` already resolves to `System.Math` in this file and the prefix adds nothing. I'm making all three the same. If a local type named `Math` ever shadowed it, the flange line would already be broken, so this carries no new risk.

The edits have to hit every use of the old local. That means the sleeve call, the coupling `seg`, the flange `inset` and `FlangePipeCut` argument, the reducer short-length test, and the valve `seg`. The local is confined to this method, so nothing outside it changes. After the edit I'll search the method for any leftover `run1`, since the compiler would catch one anyway and I'd rather find it first.

No behaviour changes, so the existing drawing tests are the guard. The isometric output for sleeves, couplings, flanges, reducers and valves should match byte for byte. If there is a snapshot-style test of sheet contents, running it unchanged is enough. If not, a quick comparison before and after on one sheet with a sub-0.6u reducer and an end blind flange would cover the most clamp-sensitive paths.